The one-process workflow view model no longer lines up with the workflow state row types. The adjoining-parcel, boundary technical description and traverse rows are built with property setters. For traverse rows it copies bearing degrees, minutes, seconds, swing-right and From/To, but a traverse row is meant to carry station, backsight, foresight, angle, distance and description. The snapshots handed to the workflow dialogs must again be complete, independent copies of the grid rows, so later grid edits cannot change them. A leftover guarded-action helper also needs clearing out.

Three builder methods snapshot editable grid rows into workflow state. The adjoining-parcel builder copies From, To and AdjoiningParcel from AdjoiningRows. The boundary TD builder takes only From and To from LdcRows. The traverse builder copies BearingDegrees, BearingMinutes, BearingSeconds, Distance, SwingRight, From and To from TraverseRows. All three use object initializers, which means the row types expose settable properties. The row types now appear to be positional: they take their values through constructors. That matches the sibling dialog view model, where GetTechDescRows builds BoundaryCourse positionally and BuildBearingRecords builds ParcelBoundary the same way. So the initializers no longer fit.

I will switch each builder to the constructor form and keep the copy-by-value intent the comments describe. For adjoining parcels this is a direct mapping of row.From, row.To and row.AdjoiningParcel. The boundary TD row has seven positional values. The LDC rows supply only From and To, so the remaining five get string.Empty. I am choosing empty strings over nulls because the downstream code probably treats these as text cells, and empty strings keep that uniform. I still need to check the constructor's parameter order, so that From and To really land in the first two slots.

The traverse row is the substantive part. The new shape is Station, Backsight, Foresight, Angle, Distance, Description, and none of the old bearing fields are part of it. Each value is read from the same-named property on the TraverseRows item, so the grid row type must expose those properties as well. I have to confirm that, and any code that still fills the grid with degrees, minutes, seconds or swing-right needs a look too. The comment about every field being copied by value still holds, because the new record is built from the row's current values and shares no mutable instance with the grid.

RunGuardedActionAsync appears to have no remaining callers in this class, so I am deleting it rather than keeping it in line with the new types. Before removing it I will search the partial class files for calls. Its catch block also builds a message from startText.Trim() even though startText is nullable. That is one more reason not to revive it as the shared wrapper. Any other guarded action should go through whatever busy/status handling those callers already use.

Tests should pin down three things. First, the snapshot from each builder has one row per grid row, with values in the right positions: From and To first for boundary TD, and Station through Description in order for traverse. Second, the five unfilled boundary TD values are empty strings, not null. Third, editing a grid row after building the state leaves the snapshot unchanged. An empty grid should give an empty row list in each state.